The update check in UpdateService reads the server's JSON answer into a local called `plan`. That name suggests a subscription or pricing plan, not the latest-release manifest it actually holds, and it confuses anyone reading the check. I want the variable named for what it is, with the update behaviour left exactly as it is.

Right now the method builds an HttpClient with a User-Agent carrying the current version and fetches the body as a string. It parses that with JsonNode.Parse into `plan`, then reads "available", "version", "sha256", "file", "download_url" and "notes" from it. A missing or false "available" returns null. So does a version that is blank or not newer per IsNewer, and so does a hash that is blank or not 64 characters long. Otherwise it builds an UpdateInfo, lowercasing the hash and passing the download URL through ForceHttps. The name `plan` is the only problem: the node is the latest-release record, so I am calling it `latest`.

This is a pure rename inside one method. Every use is local, so nothing else in the project needs to change, and the catch-all that returns null stays as it is. I am leaving the JSON keys, conditions and the comments about "available" and the 64-character digest alone. Existing tests of the update check should pass without edits. If any exist, they should still cover the null cases and the lowercased hash.